Across the Unity scripts, null and destroyed checks on Unity objects are written as explicit casts to bool, for example `if ((bool)camera2D)` in Camera_Other.SetCam and InitFpsPos. This is noisy and reads as if something unusual were happening. We want these checks written in the ordinary idiomatic form, so the camera, light, skybox and post-processing toggling reads clearly. Behaviour must not change, including how destroyed objects are treated.

In SetCam, each optional reference (camera2D, gridbg, camera3D, sunlight, camera3D_FPS, renderCamera, panoramaSkyboxCam, postObj) is guarded with `(bool)x` before it is activated or deactivated, and InitFpsPos guards camera3D_FPS the same way. These are UnityEngine.Object references, and Unity's Object defines an implicit bool conversion that is false both for null and for a destroyed native object. The explicit cast calls that same operator, so writing `if (camera2D)` is exactly equivalent. There is no bug here, only readability. The compound check `sunlight && cR` stays equivalent as well, because both operands already convert to bool.

I keep the implicit-bool form and do not switch to `!= null` or to `?.`. The other forms look tempting as "cleaner", but `?.` and `is null` skip Unity's overloaded equality and would treat a destroyed object as alive. That is the one edge case that matters here. The comment in PT_Search states the same intent. The same mechanical rewrite goes into the sibling files (PT_Search, CaptureSetting, CameraMgr), including the compound checks there that pair a GameObject with its GetComponent result. Control flow, and the skybox assignment in the camera3D_FPS branch, stay as they are. A useful test sets one reference, such as sunlight, to null and destroys another, such as postObj. Then SetCam runs without exceptions and still toggles the remaining cameras as the flags ask.